Some names in the GUI form no longer match what they refer to. The FormClosed handler is still named after an older "EvmTestForm" while the form is EvmGuiForm. A buffer comment mentions "_InBuffer" instead of the real field. A local dialog variable carries the m_ member prefix. Names should follow the form's naming so the code reads consistently. Behaviour must not change.

The form is named "EvmGuiForm" and its Load handler is EvmGuiForm_Load. The close handler, though, is EvmTestForm_FormClosed, which is probably a leftover from an earlier name. I'll rename it to EvmGuiForm_FormClosed. The method and the delegate hookup in the designer section live in the same file, so both must change together or it won't compile. I should still search the project for any other reference to EvmTestForm_FormClosed. The handler body, which checks SerialPort.IsOpen and ignores close errors, stays as it is. In the receive path, the comment above the Remove call on m_BufferDataIn says "_InBuffer". I'll make it name m_BufferDataIn, because a comment that names a field that doesn't exist misleads the reader. In ButtonSerialSettings_Click the dialog is held in a local called m_dlg. The m_ prefix marks members in this class (m_ControlDetected, m_FrameHeadDetected, m_BufferDataIn), so a local with it looks like a field. It becomes dlg.

I'm leaving the ComportCongfigDialog type name alone even though it looks misspelled. It is a type that is probably defined elsewhere, and renaming it would reach beyond this file. I'm also keeping the explicit Dispose rather than switching to a using block, so the change stays a pure rename. There is no behaviour to test. The check is that the project builds and that closing the form still runs the handler and closes the serial port.